In the top/bottom plate update code, the joint-direction variables `depthDirection` and `currentNormal` are declared and assigned before the per-segment loop and then reassigned on every iteration. The dead initial assignment and wide scope make the loop harder to read. Each iteration should plainly start from fresh frame vectors.

Right now `depthDirection` and `currentNormal` are set from `_frame.CommonWallFrameInfo.FrameV.BottomToTop` and `LeftToRight` before the `for` loop over `segments`. The loop then immediately reassigns the same values at the top of each iteration. The values set before the loop are never read, and the declarations outlive the loop for no purpose. A reader could assume that state carries over between segment pairs, when every pair is actually reset.

I am declaring both variables inside the loop body with `var`, initialised from the frame vectors. This keeps behaviour identical: each iteration still starts from `BottomToTop` and `LeftToRight`. The one thing to check is whether anything after the loop, still inside the `try`, reads these names. If it does, that code would stop compiling, so I need to confirm it doesn't. No behaviour test is needed beyond confirming that plate joints come out the same for multi-segment walls.